The SWIG director callback for panorama image updates calls the managed listener's onPanoramaUpdate while still holding the lock on proxyGCHandleMap. A slow or re-entrant listener can block other proxies or deadlock. Listener code should run outside that lock.

Today SwigDirectorOnPanoramaUpdate takes the lock on proxyGCHandleMap, looks up the GCHandle for intPtr, and calls onPanoramaUpdate on the casted target inside that same lock. So arbitrary user code runs while a shared static lock is held. If the listener registers or removes a listener, it probably touches the same map, and doing that on another thread would deadlock. A listener that takes a while also stalls every other director callback that needs the map.

The lock only needs to guard the dictionary read. My plan is to copy gcHandle.Target into a local IPanoramaImageListenerProxy inside the lock, then build the PanoramaUpdateEventProxy and invoke the listener after the lock is released. There is one edge case: the proxy could be unregistered between the lookup and the call. In that case the local still holds a strong reference, so the object stays alive for the call. Whether a late callback after unregistering is acceptable still needs a look. A test should have a listener that touches the registration map, or blocks, from another thread during onPanoramaUpdate, and confirm nothing deadlocks.